Enemy and boss bombs, and their blasts, collide with the wrong things. Enemies and bosses plant at a path cell's transform, which sits half a cell below that cell's box, but the bombs' and blasts' boxes are centred on their own transforms. Each box therefore reaches half a cell into the row below and covers only half of its own cell. A blast can touch a tile it should not reach, or miss an enemy standing on its own cell. Their boxes should cover the same cells that the path cells' boxes cover. The player's bombs must behave as they do today.

Today the scene setup pools the enemy bomb, the boss bomb and their blast prefabs (BombEnemyCollider and BombBossCollider) exactly as it pools the player's. Each one has a one-cell box centred on its transform, and each blast arm is a child with its own box. The player plants at its own position, and a test asserts that the bomb lands there, so its boxes are right. Enemies and bosses plant at a path cell's transform instead, and that point lies half a cell below the cell's box. Every box on their bombs and blasts is therefore shifted down by Cell / 2 against the grid that tiles and other boxes use.

I could move the planting point up in the enemy and boss code. That would also move the bomb's position, and probably other logic such as the bomb lists and pathing relies on it. It would also move where the blast effects are drawn. I'll leave the transforms alone and raise only the collider offsets by Cell / 2, on the enemy and boss prefabs alone, through one small helper wrapped around the bomb and blast builders before pooling. The helper sets the offset on the root's Collider2D and on every child's Collider2D. It assumes that every child of these prefabs carries a collider. That holds for the arms the blast builder adds, but it would fail if a non-colliding child were ever added. The player's bomb and blast stay unwrapped.

The tests need setups where the half-cell matters. After planting, I'll move the enemy or boss bomb to open ground. I'll put an enemy half a cell above it, on its raised cell, and a tile one cell left and half a cell down, in the row below. A raised enemy blast should still reach its full level-12 arms. The boss blast's centre should stop on the enemy and draw its effect at once, while the arms keep growing and later draw the full cross. This depends on contacts arriving within the frame, after Start and before Update, so the host's contact delivery moves into the engine step as well. The player's bomb test should also stand an enemy on the player's cell and still explode normally.